The trip helper's request method now takes one more yes/no option. The navigation observer re-requests trips in two places: for a found public transport part, and when recalculating toward that part's destination. Both must keep their current behaviour by stating the "off" choice explicitly. Unused imports should also go.

Today the observer calls `_tripHelper.RequestTrips` with origin, destination and time only. The first call handles a non-individual public transport part: it copies `pt.Origin` and `pt.Destination` and passes `pt.Origin.RealTime`. The second passes `org`, a copy of `pt.Destination`, and `calcTime`, which can fall back to `DateTimeHelper.Now()`. The helper's request method is gaining a boolean, so these calls need to supply it. I'll pass `false` at both sites rather than rely on a default value on the helper side. That keeps each automatic re-request readable at the call site, and these background recalculations should not opt into the new behaviour.

While here, I'll remove the `Newtonsoft.Json` and `Xamarin.Forms` usings. This file probably no longer references them, and the build will confirm that. Other callers of `RequestTrips` elsewhere in the project still need a look so each picks its value deliberately. A test should check that both observer paths still issue a request with the same origin, destination and time as before, with the new flag false.